Several environment scripts hard-code Unity physics layer numbers as literals, such as 1 << 26 for paths and 1 << 11 for props in the goalkeeper AI. Nothing ties these numbers to a layer's meaning, so renumbering one means hunting down every copy. Layer references should come from a single shared definition.

Today EnvAiGoalkeeper2 finds the nearest path by running Physics.OverlapSphere over PathDetectionDistance with the mask 1 << 26. Its AiControl == 1 branch looks for balls with 1 << 11 inside AiDistance. The same layers also show up as bare numbers elsewhere. EnvAiGoalkeeper uses 26 too, EnvObstacleCar uses 2048 and 1024, and the triggers compare against 8, 11, 12, 15 and 20. A comment in this file already has to explain that "layer 11" means the ball. That points to the real issue: the meaning is scattered, and one missed edit breaks detection without any error.

I'll point both masks at named layer fields on EnvSectionGlobalData, PathLayer and PropLayer. That class already holds other shared values such as GroundCheckOffset. I'm keeping the 1 << n form rather than using LayerMask.NameToLayer, because names depend on project settings and a lookup would add runtime cost. The fields must hold 26 and 11, or the goalkeeper stops finding paths and balls. A test should confirm each mask still equals 1 << 26 and 1 << 11. The explanatory comment can then be updated.